The event tests still carry a `character` case and a `lottery` case. Together with a few related tests and helpers elsewhere, they check behaviour we no longer want the suite to pin down. Those cases cover:
- character select, talent refresh and adding a new character,
- box counts, stuffs, lottery and open-box results,
- same-uid relogin,
- donating with no stock.

I want the suite cut back to the behaviour we actually keep, with no dead fixtures left behind. The remaining tests, such as `melee`, should stay as they are and keep passing.

The event test class drives each part through `heard`. That helper feeds a response with a given dataID and payload, then checks the part data or the value the event carried. The `character` case selects `selectID` through `ReSelectCharacterResponse`. It then refreshes talent 5 to 2 and adds the first `GCharacterConfig` entry the player doesn't own yet. The `lottery` case writes box numbers, daily use, a stuff count, and the results of `ReLottery` and `ReOpenBox`. Together these assert a whole set of part-to-event mappings that we don't intend to keep guaranteeing.

I'm dropping these cases rather than rewriting them around some other shape. The surrounding `[Fact]` blocks should stay intact, so `melee` and the cases after it keep the same structure. `heard` itself must stay, because `melee` and others still call it.

The same pruning reaches a few other places.
- `LoginTests` loses `theSameUidLogsInAsTheSamePlayer`. Its class doc comment should stop promising that the same uid logs in as the same player.
- `LotteryJobTests` loses `nothingIsThrownWithNoStock`. That test was the only reason the `_uid` field existed, so the field goes and the constructor just logs in with a fresh Guid. The "(库存)" remark in that class's doc comment goes too.
- In `TestFight`, `start` returns the player, and `makeMatchData` builds a `PlayerMatchData` from the selected character. Once these tests are gone, both look unused. `start` can become void and `makeMatchData` can be deleted.

I still need to search the project for other callers of `TestFight.start`'s return value and of `makeMatchData` before removing them. If anything still uses them, that caller has to change or the removal waits.

No new test is needed. What has to hold is that everything compiles with the helpers trimmed, and that the remaining event, login, lottery-job and fight tests still pass unchanged. In particular:
- `melee`'s NextSeason check still resets `score` to 0 and sets `nextSeasonTime` to 123.
- The donate test still sees the stock count drop by one.